The job schedule grid shows the wrong running status and tooltip for jobs whenever a job has more than one protocol row. Statuses are matched to rows by position, so once one job appears twice every later job gets its neighbour's status, and the periodic status refresh can throw when there are more statuses than rows. In addition, the return-code list is never reset between loads, and the "Process Concluded" cleanup ignores protocol rows that have no last refresh time. Each job should always show its own status, and repeated loads should not leave stale data behind.

Right now the reader loop pairs each result row with `jobStatus[runnigcontrol]`, and `runnigcontrol` advances on every row. The comment above it already admits that the LEFT JOIN can return a job more than once. So a job with two protocol rows moves the counter twice. `jobStatus` is not in step with that, so from that row on every job takes the status meant for another one. The duplicate-row branch also writes into `vRefreshSchedule_StatusRunning[runnigcontrol]`. That index is past every slot created so far, so the guard never passes and the duplicate row never updates its job's status or tooltip.

I want to match by identity rather than by position. For each row I look up the status whose `Job_Key` equals the row's key. `DSJobStatus.Job_Key` appears to be a string while the row key is an int, hence the `ToString()` comparison. When no status is found, the existing "|" split fallback still gives an empty word. The counter should then track only distinct jobs, so it advances only in the branch that adds a new row. `MountToolTip(runnigcontrol)` there still gets the index of the row just added. For a repeated job I find its existing slot with `IndexOf` on `Default.vRefreshSchedule_Job_Key` and update that slot's status and tooltip. I could keep position-based pairing and try to de-duplicate `jobStatus` so it lines up with the query order. That would tie correctness to two orderings staying the same forever, which is the fragility that caused this bug.

`RefreshStatusAndNextRun` has the same flaw. It takes `jobStatus.IndexOf(item)` as the row index, and its own doc comment warns that the assignment throws if `jobStatus` is longer than the status list. A job with several protocol rows produces several entries, so that can happen. The doc comment I'm writing says `GetStatusWord` stores each status at the row whose job key matches. That is probably already how it behaves, but I still need to confirm it before I reduce the loop to calling `GetStatusWord(item)` for its side effect. If it only returns the string, this refresh would quietly stop updating anything.

The reset routine clears every parallel list except `vRefreshSchedule_ReturnCodeStatus`. That list keeps growing across reloads, so its indexes stop matching the others. It needs clearing alongside the rest.

The SQL update compares `[LastRefreshBg] = null`. Under standard null semantics that is never true, so protocol rows that were never refreshed are skipped. It should be `IS NULL`. This widens which rows get marked concluded, which is the intent the condition already expresses.

Tests should cover the following. A job returned twice by the join produces one row whose status and tooltip are its own. Jobs after it keep their own statuses. A job with no status shows an empty status. Calling the periodic refresh with more statuses than rows does not throw. Loading twice leaves the return-code list the same length as the job key list. A protocol row with a null `LastRefreshBg` is marked concluded.